Database backup and restore run as one blocking call with no progress feedback, so a caller or UI can't tell when the operation starts or finishes. Both should report a start step at 0% and a completion step at 100%.

Right now the backup and restore methods each build a single SQL batch and hand it to SQLServer.DbHelperSQL.ExecuteSql. On success they set result to true, and on failure the catch handles the exception. Nothing is reported in between, so a listener only learns the outcome from the return value. The restore statement is one batch that takes the database offline, runs RESTORE and brings it back online. The backup is one batch too. ExecuteSql gives no intermediate progress back, and getting finer percentages would probably need message handling that this helper doesn't expose. So I'll report two coarse steps around the call: "开始备份" at 0 and "备份完成" at 100 for backup, and "开始还原" at 0 and "还原完成" at 100 for restore. These go through BackupStep and RestoreStep.

The completion step comes directly after ExecuteSql, so if the statement throws, the 100 step never fires and control goes to the catch. That is the behaviour I want. A listener should not see "complete" for a failed run.

A test should check three things:
- a successful run reports the 0 step before the statement and the 100 step after it;
- a failing run reports only the 0 step;
- result stays false when the statement fails.

Anyone who subscribes to these steps still needs a look to confirm they handle being called on the worker thread.